Code in the training step selector finds the star layers by reaching through the button's internals, sel_btn.aePlayer.composition. The button should provide layer lookup by name itself, so callers stay decoupled from its player and composition structure and lookups run in one place.

Right now, when a step's achievement status is GOLD or SILVER, SelectSteprDisp walks sel_btn.aePlayer.composition and calls FindLayerByName for "GOLD_STAR" or "SILVER_STAR". If a layer is found, it sets videoActive to true. Steps with neither status show no star. The chained access ties the selector to how the button wraps its player. It also probably fails with a null reference if aePlayer or composition is not set yet.

I'd rather give the button a FindLayerByName of its own that delegates internally and can return null when there is no player or composition. I'll switch these calls to use it. The existing null checks on the returned layer stay the same, so a missing layer still leaves the star hidden. I need to add that member to the button class, and other callers reaching into aePlayer.composition probably need the same change. A test should check that gold and silver steps switch on the matching layer, and that a missing layer or missing player does not throw.